At ranks 1 and 2 the level-up requirement works out to zero because the rank multiplier truncates. Rank progress then breaks, and the requirement jumps in steps of four ranks. It should grow smoothly with rank, and every place that sets it should agree.

When PlayerRank is not 0, the top bar computes nPointsRequiredForNextLevel as (PlayerRank + 1) * 360 * ((PlayerRank + 1) / 4). It then saves the result, so the next start reuses it. Because the last factor is integer division, ranks 1 and 2 get a multiplier of 0 and a requirement of 0. That leaves nothing to earn toward the next level, and the progress value, points divided by the requirement, probably ends up dividing by zero. Above that, the requirement only changes its multiplier every four ranks.

I will do the division in float, cast the product back to int, and keep the rank 0 branch separate. That gives 360 at rank 1, 810 at rank 2 and 1440 at rank 3. Rank 3 matches the old value, but ranks between multiples of four change. The same expression is copied in SlotMachine (both places that set the requirement), ShopSystem and CouponSystem, so all of them must move to the float form together, or ranks will disagree depending on where the requirement was last set. A test should pin the values for ranks 1, 2 and 3 and check that the saved value matches what a spin computes.